The code that converts technology Buff values (stored in ten-thousandths) to multipliers carries redundant explicit casts, like the redundant .gameObject and (int) noise elsewhere. The cleanup should make these expressions easier to read while producing exactly the same numbers.

The super mine profitability property and the start/end value helper both compute node.techNodeData.Buff / 10000d after casting Buff to double first. The divisor is already a double literal, so C# promotes the left operand to double anyway. The cast adds nothing and only makes readers wonder whether it guards against integer division. Buff is probably an integer type. For any integral or float type the implicit promotion gives the same result. It would only stop compiling if Buff were decimal, which I should check. I am keeping the 10000d literal rather than switching to an integer divisor, because the d suffix is what keeps the division in floating point.

The semantics must not change: a Buff of 2000 still gives 0.2, 12000 gives 1.2, and 10000 gives 1.0, as the comments describe. A test should pin exactly those conversions for both the profitability value and the startValue/endValue pair. Other files get the same treatment, dropping .gameObject on fields that are already GameObjects and (int) casts on Level. This file needs nothing beyond the three expressions.